When no USB tweezer is attached, the tweezer container finds nothing and Initialize has nothing to start, even while the 005 simulator is running. It should pick up the simulated tweezer so the application and its tests work without hardware.

Today sGetAllTweezers enumerates USB devices only. It collects a Tweezer for each match, turns a DllNotFoundException into an installation error, and returns the list, which is empty (never null) when nothing is plugged in. The simulator serves a tweezer on a named pipe, but nothing in the container looks there. So on a machine without hardware, GetAll comes back empty even with 005 running. I want the simulator only as a fallback: once the USB scan ends and the list is still empty, I ask the simulator connection to try the pipe. If it returns a channel, I wrap it in a Tweezer; if it returns null, the list stays empty as before.

Trying the pipe only when USB finds nothing keeps a real device from being shadowed by a simulated one. It also avoids paying the connect timeout when hardware is present. The fallback runs after the DllNotFoundException handling, so an installation error still throws and never falls through to the simulator. The summary comment has to describe the fallback. A test should pin down two things. With no simulator, connecting yields null. With one running, the simulated tweezer is found and it opens and closes.